When a manager records a supplier return from a purchase invoice, the success message appears but the screen behind the invoice keeps showing stale data until something else reloads it. After a successful return, the view should refresh and then confirm the return.

At present, the "مرتجع المورد" button handler calls BusinessDialogs.ReturnPurchase. If that succeeds, it sets invoice.DialogResult to true and calls SetFeedback straight away, inside the button callback, while the invoice dialog is still closing. After that, invoice.ShowDialog() returns and nothing looks at its result, so the underlying list and totals are never reloaded. The return changes stock and balances, so what the user sees is out of date.

I want to keep the callback small: it only closes the dialog with a positive result. The caller then checks whether ShowDialog() returned true. If so, it awaits Refresh() and only then calls SetFeedback, so the message is not overwritten or shown against old data. The surrounding method probably already runs asynchronously, since it awaits ShowJournalEntry. Closing or cancelling the dialog normally leaves the result not true, so nothing reloads. The comment should also mention the reload. A test should check that a successful return triggers exactly one refresh before the feedback, and that a plain close triggers none.